In the designer, the Hokyo (reinforcement) layer has a "show" menu item and a matching checkbox, but the two do not stay in step. Toggling one leaves the other showing the old state, so the window shows conflicting visibility for that layer. Both should always mirror each other, as they already do for the other layers.

The handlers that keep the display checkboxes and the View menu items in step are if/else-if chains. One maps a changed control to its menu item: chkOutline, chkUnit, chkJoint, chkSlab, chkBlockParts, chkText and so on. The other maps a clicked menu item back to its checkbox. chkHokyo and mnuShowHokyo appear in neither chain, so that pair never syncs. The fix is one branch in each chain, placed next to the Joint entry to match the surrounding order. I am not building a lookup table. The existing pattern is explicit, and one extra line per direction keeps it consistent.

Each assignment re-enters the other handler. That is the same round trip the other pairs already make, and it probably settles because setting Checked to its current value does nothing. Whether toggling actually hides the BeamHokyo points depends on the visibility code that runs from these handlers, and that still needs a look. A test should click mnuShowHokyo and expect chkHokyo to clear and a BeamHokyo point to become invisible. It should then set the checkbox and expect the menu to check and the point to reappear.